The invoice project does not compile in its current form, so its screens cannot be built or exercised by tests. The main invoice form's file imports namespaces that the build does not provide, and its city field's type name does not resolve cleanly. We want this file to build against what the project actually contains, with no change in how the form behaves.

The file imports several namespaces it does not seem to need. These include ValreNia.Enum, the ValreNia.Notf.Matricial and Narrativo groups with their exceptions namespace, and wcGmcNotaFiscal.Email, Mail, NotfMatricial, NotfNarrativo and Paciente. It also has a Reports alias. If the build does not supply those namespaces, each using directive is a compile error on its own, even if no code uses it. I will drop all of them and keep the imports the form still relies on: DevExpress, ValreNia.Sistema, wcGmcEndereco and the Clinica, Convenio, NotaFiscal and Portador namespaces. Before I do, I still need to check the rest of the file for any unqualified type that resolved only through one of the dropped imports. The compiler will report any I miss.

The txtCidade field is declared with the bare name Cidade. The neighbouring txtBairro field is already written as wcGmcEndereco.Bairro. Cidade is probably ambiguous or captured by some other type of that name that is visible here. Fully qualifying it as wcGmcEndereco.Cidade matches the Bairro line and pins the exact type. That is narrower than adding an alias or removing the wcGmcEndereco import. The designer code that creates this control probably needs the same qualification, so I should check it.

A test should open the invoice screens on a known clinic and check that the city control is the wcGmcEndereco one.